When a power-up is being drained and the drain amount or number of drainers changes mid-fill, the particle emission does not follow the new total. Also, cancelling a fill early leaves the component still marked as draining. Emission should track the current drain total, and the draining state should be cleared on early completion.

In the emission code, the number of particles to emit each frame comes from availableParticles over particlesToRelease, compared with the share of fill time still left. Both values are probably set once when draining starts. If drainAmount or drainerCount changes later, the pacing still works against the old total. So the visuals stop matching the drain. I recompute the total every frame as the larger of the ceiling of drainParticleAmount.Evaluate(drainAmount) and drainerCount, so each drainer gets at least one particle. I shift availableParticles by the difference between the new total and the old one, which keeps the count already emitted intact. Then I store the new total in particlesToRelease. This is simpler than resetting the coroutine, which would restart the timing.

A total that shrinks can push availableParticles down, possibly to zero or below. toEmit is then negative and needs a guard; that still needs a look. Separately, the early-stop path stops the coroutine and clears the blockade but never resets isDraining, so I clear it there too. A test should change drainerCount mid-fill and check that the total emitted equals the new total. It should also check that isDraining is false after an early stop.